Once an annotation filter matches nothing, the annotation list stays empty. Clearing the filter box and pressing Enter does not bring the annotations back. Adding an annotation while a filter is active also grows the list from the filtered size, not from the real total. The list should always recover to show every annotation.

Today the filter routine in FormDocument sets ListViewEx_Annotation.VirtualListSize to idx_cnt, the number of matches. Pressing Enter in TextBoxX_Fillter only calls Refresh. A virtual list of size zero asks for no rows, so the filtering never runs again and the list stays empty. The add paths have the same weakness. In Form1 and in FormDocument they read this page's all_annotation_cnt, call save_AnnotationInfo, then add the difference onto the current VirtualListSize. If the list is filtered at that moment, the new size is built on the filtered count.

I will keep a running all_annotation_total and add each page delta to it at the same point, keeping the read-before-save order. VirtualListSize is then set from that total. Enter also sets the size back to the total before Refresh, so the filter gets rows to work through again. Summing all_annotation_cnt over every page would also give the total, but a running total fits the delta pattern already in place. The total still needs to be set wherever the document loads its annotations. Tests should pin down two cases. Filtering on a word like "plum" gives 0 rows, and then an empty filter gives 2 again. After adding two stamps, Enter in an empty box shows 2.